The SetButtonPage command prints wrong numbers when disassembled. The Button and Page operand masks are applied the wrong way round with respect to each operand's IFlag. Large immediate button values get cut short, and register operands keep bits they should not. The text should show the real operands. The file should also build against the compiler's current layout.

Right now ToString masks the button operand with 0xFFF when IFlag1 is set and 0xFFFF when it is not. It masks the page operand with 0xFFF when IFlag2 is set and 0xFF otherwise. That is inverted. The SetNVTimer formatter masks to 16 bits when its IFlag is set and 12 bits otherwise. So the set flag probably marks an immediate, and a clear flag probably marks a register number that fits in 12 bits. I flip both conditionals: button becomes IFlag1 ? 0xFFFF : 0xFFF, and page becomes IFlag2 ? 0xFF : 0xFFF. I keep the existing ternaries and do not route this through a shared helper, because each operand has a different immediate width.

The surrounding files are moving from a plain using of HDMVCompiler to a static import of Muxer.BdcCompiler.HDMVCompiler, and they read CommandInfo instead of m_CommandInfo. This file has to follow suit or it will not compile. A test should disassemble SetButtonPage with an immediate button above 0xFFF and an immediate page, and check both come back intact. It should also check that register-form operands are cut to 12 bits.